Pushing the on-screen joystick moves the player along fixed world axes, not the way the stick is pushed on the screen. Once the camera is turned, a push to the right sends him off at an angle. He should run where the stick points on screen, whatever the camera's yaw.

PlayerJoystick takes joy.JoystickAxis and maps x to world x and y to world z. It normalizes that vector and sends NET.GAME_REQ.Move to me.View_Pos plus dir times StepDistance. That mapping only matches the screen when the camera looks straight down world +z. Otherwise, screen-right and world-x come apart. The fix is to rotate the flat direction by the yaw of Camera.main before stepping. I turn it only about the vertical axis, with Quaternion.Euler(0, eulerAngles.y, 0), not by the whole camera rotation. Using the full rotation would tip the vector out of the ground plane and shorten the step under a pitched camera. Rotation keeps the length, so normalizing before it still gives a unit step. The early return for a missing joystick, a dead player or a zero axis stays as it is. Camera.main is assumed to exist whenever the joystick is live, which probably needs a look.

The world test that held the joystick to the right checked world x rising and z unchanged. That no longer holds under a turned camera. It should instead project the start and end positions through Camera.main.WorldToScreenPoint. Then it can assert the screen x grows by more than 50 and the screen y moves by less than 5. The rest stays as it is: the stop on release, and the second player seeing the move and the final position.